The optimization profit report does not build. Its per-carrier PNR detail section checks an enumeration the report parameters no longer use: the "show PNR details" option now has none, optimized, optimizable and processed values. The realized-bookings rows also need their cell comments back. Each comment should list the savings the system achieved, grouped by change time, with the segment, booking class and fare basis changes, or the e-mail rebook reasons. It should also return the total saved amount, so the report shows where each number comes from and totals stay right.

The PNR detail block in the carrier sheet checks OptParams.ShowPnrDetails against PnrDetailKind.None, Realized, Optimizable and Attempted. The parameter type now uses ShowPnrDetailsEnum with None, ShowOptimized, ShowOptimizable and ShowProcessed. I map Realized to ShowOptimized, Optimizable to ShowOptimizable and Attempted to ShowProcessed. The values stay flags, so each section keeps its bitwise test, and the None check still guards the header row. I should still check elsewhere for any leftover uses of the old enum name.

The realized section's comments say each row looks up the booking to add comments and status marks. It probably calls a per-booking comment builder that no longer exists in this class, so I am adding it as a private async method. It takes the context, booking, scheme and instance ids, the home and alien PCCs, the change type, the target currency, the cell and a cancellation token. It returns the saved amount as a positive double.

First it reads the booking's cost change facts from GdsBookingOptimizationData. An empty instanceId keeps every attempt. Otherwise it keeps facts of that attempt plus facts with no instance. It keeps only _systemChangeTypes entries with a negative increase. For OfficeChange the rebook PCC must equal the pricing PCC. For Alien the two must differ and the rebook PCC must equal alienPcc. Each kept fact adds its negated increase to the total and a money string under its Changed time. It then adds one line per changed segment. A segment seen for several passenger types shares one line, and its fare bases are gathered into a bracketed list. Adult changes get an "ADT:" prefix only when children or infants exist, and segments with no fare basis or class change are skipped. For the Email type I also read the Rebook cost change facts with a negative increase. Each one is paired with the optimisation fact nearest in time, taken from those less than 1500 ms after it or any time before it, and that fact's amount goes into the sum. The comment still prints the change fact's own amount and reason. I should check whether this pairing picks the right fact on real data.

The comment is built as rich text in Courier New, size 8, with bold date headers. When an alien PCC is given and differs from home, each header gets the office and its country. That comes from GdsOfficeInfo and Place for the first kept fact. Output stops once the text passes 25000 characters, but the amounts from the remaining dates are already counted. Next come the GDSCommonSettings switches for office, fare and rate change as system profit. When the one matching the type is on, I search ReRated, ChangedWithoutRule, FareChanged and OfficeChanged facts with a positive increase. These are limited to the instance or to no instance when an id is given. Each one prints its date, amount and reason and is subtracted from the total. An empty comment gets one empty run, and the box is auto-fitted.

I am not using a plain string comment, because the bold headers and monospaced layout need rich text. Using the total from this method keeps the realized column and the comment in step.

Tests should cover the flag mapping, so that each section appears only when its bit is set and nothing appears for None. They should also check the OfficeChange and Alien PCC filters, and the merging of one segment across passenger types with the ADT prefix rule. Other cases are the sign of the returned sum with and without the system-profit settings, the Email path's choice of amount, and a booking with no facts producing an empty but valid comment.